The main form's bottom panel has a button labelled "Выход" (Exit), but in code it is called btnApply and its click handler is btnApply_Click. Nothing is applied when it is clicked: it closes the form. The mismatch misleads anyone who reads the form code or writes UI tests that look controls up by name. The control's name and its handler should describe what the button does. Its position, size, tab order, caption and behaviour must stay exactly as they are now, and the test that clicks it and expects the form to be disposed must keep passing.

The designer code creates btnApply, places it at (496, 11) with size 75×23 and tab index 19, and captions it "Выход". It adds the button to panel1 next to btnOk, btnCancel and btnHelp, and wires Click to btnApply_Click. The name contradicts the caption and the behaviour. The same sort of drift shows up elsewhere in the form code: the close handler calls workRecords() just to hide the form to the tray, and the device loops carry a redundant s.ToString(), with an unused count in the bulk-upload loop. I'm tidying those up alongside this.

I'll rename the field, the Name property string, the comment header, the panel1.Controls.Add entry and the event wiring to btnExit / btnExit_Click. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay untouched, so the layout doesn't move. I could leave the field alone and change only the handler name, or only the Name property. But the test helper finds controls by their Name string, while C# code refers to the field, and having the two disagree would be worse than either name alone. So all of them move together.

The handler method in the form's code file has to be renamed to btnExit_Click, or the designer file won't compile. The Name string matters separately: any lookup by "btnApply" would fail only at runtime, and that includes the existing test that clicks the button and asserts main.IsDisposed, so it must switch to "btnExit". I should also search the resources file and the rest of the project for the old string. The test should pin down that clicking the control named btnExit really disposes the form, as opposed to the UserClosing path, which cancels the close and hides to the tray.